The stamina-shortage test for J17 does not reach the shortage through play. It stops the player, edits the server's users file to zero the user's stamina, and relaunches. That means the test never shows that playing quests actually spends stamina on both client and server, and it depends on the layout of the server's stored data. The test should instead spend the stamina through real play in a single run, on a quest costly enough that this takes only a few battles. It should then reach the same recovery window, the same ruby price, and the same full refill.

Right now the test gets the user to the title as a returning player in the Present era. It saves the WoSID, stops the player, and parses serverdata/users.json. For the matching user it sets Stamina to 0 and StaminaAt to the current time, then writes the file back, relaunches, and waits before going home. The comment explains why: spending 20 stamina at Market Street's normal cost of 4 a battle would take five battles. The workaround reaches into the server's storage format and forces a relaunch that a normal player never takes. It also never checks that starting a battle deducts stamina.

Market Street has an Extreme level. Its quest costs 9 stamina and needs a party of three. Two of those battles spend 18 of the 20, which leaves 2, too little for a third Extreme battle. So I can play the stamina down in one session with two battles, both given up, and then tap the quest a third time to hit the shortage. I keep the rest of the test: the recovery window containing "MessageLabel \"5\"", the ruby check against ruby - 5, stamina back to MaxStamina on client and server, and the quest then opening the SoloMultiMessegeBox.

I structure it as a loop of three passes from SelectStage. Each pass waits for the Arrival title with the QuestAllUI popup open and taps Quest_00 until Market Street appears. On the first pass only, I tap Extreme_OFF until the panel shows Stamina "9". I assume the level choice persists across returns to the stage select, so I don't switch again. I should confirm that if the test fails on the later passes. On the third pass I break right after reaching Market Street and let the existing shortage tap follow.

Each of the two battles runs through the real flow. I tap Quest_01, choose Mode/Single, and fill three slots. Chara_01 goes first, then each extra slot opens with PU_All_02 or PU_All_03 before its character. Then I wait for Confirm to become enabled, tap it, wait for ReloadBtn to be enabled, pick FriendList_01, wait for PlayerAll/Decision to be enabled, and tap into SceneSingleBattle. The buttons become active asynchronously, so I poll IsEnableBtn instead of tapping blindly. After that I wait for GameStatus.Battle.

Inside the loop I assert that MaxStamina minus NowStamina equals 9 * (i + 1). That pins down the cumulative cost and proves the deduction happens when the battle starts. Then I give up through ExitAll/Exit and DoubleBtnAll/Btn_2, asserting that I land back in SceneSelectStage. The second give-up happens after the first battle's give-up window has been closed, so I wait on MessageBoxManager.IsOpen rather than on fixed steps. A stale window could otherwise confuse the tap.

With the relaunch gone there is no saved wosid, so the server check at the end reads PlayerPreference.WoSID directly. The ruby baseline is still taken at home, before any battle. That stays correct only if giving up a battle doesn't change the ruby count. The final ruby - 5 assertion would catch it if it did. The test comment gets rewritten to describe the two Extreme battles in place of the server-record edit.